The scene-driven test harness can load FXViewer, SaveTexture and a few other tool scenes by name. It cannot load the character animation viewer, the target dummy, the AI unit-test scenes or the test AI script, so none of those tools can be tested through the console. Those scenes should load by name, each with the objects and settings its component expects, so scripted tests can drive them.

In the Player namespace, levels are registered with Application.RegisterLevel, each under a name with a builder lambda. FXViewer creates its viewer, a SpawnPoint object and a default FXKey, and SaveTexture sets up a RenderTexture. The other tool components have no registered level, so "scene CharacterAnimationViewer" or "scene TargetDummy" has nothing to build. I am adding entries in the same style, keeping each builder as small as the component permits. CharacterAnimationViewer needs a CharacterSpawnPoint and a Character_UID, and I use "1.1.1". TargetDummy needs an Animation component containing its clips. I add "idle", "die", "idle_down" and "recover", each one second long. The clips starting with "idle" loop and the others play once, so the state machine's timing stays predictable. AIUnitTest_Load gets an AISpawnPoint. AIUnitTest_Rail and TestAIScript need only their component, so the GameObject constructor that takes a component type is enough for them.

The tests call Player.Fight.Register and Player.Tools.Register after PlayerLoop.Reset. They cover three things. FXViewer spawns the chosen effect at the moved spawn point. The animation viewer holds mAnimState.time steady while scrubbing is on. The dummy's brain moves through states 1, 2, 3 and back to 0, and a second hit while it is falling is ignored. That last test depends on the clip lengths and wrap modes set here.